The Avalonia test app offers no view that the prefix-based lookup can resolve. Because of that, AvaloniaPageHelper.InstantiateViewWithPrefix("Home", "Tile") has nothing to find, and prefixed view resolution goes untested. The fixture should provide such a view so a page-helper test can cover that path.

TestApp.Start composes the modules and then registers a fixed set of types with ReflectionTypes: HomePage, HomeVM, DetailPage, DetailVM, IgnoredPage and IgnoredVM. The page-helper test checks instantiation by view-model type, by page name, and the failure for an unknown name. I also want it to check InstantiateViewWithPrefix("Home", "Tile"). That call probably looks up a registered type named from the prefix and base, most likely Tile_Home. No such type exists, so the lookup has no target.

The change is small. I add a plain Tile_Home deriving from Control next to the other fixture types, and I add it to the registration array in Start. A plain Control is enough because the test only asserts the returned type. It does not need a view model or binding. Registration matters because the helper probably resolves names through ReflectionTypes, so an unregistered type would not be found. The test should assert that the prefixed lookup returns a Tile_Home instance.